Calling SetMaxCount on a queue that already has its storage array changes the maximum but keeps the old array, so the queue's capacity and its storage disagree. Resizing should keep the queued items in their original order, and drop the ones that no longer fit when the queue shrinks.

Right now SetMaxCount sets m_iMax to iMax + 1. If m_Data is null, it creates the storage. Otherwise it leaves the existing array, m_iBeg and m_iEnd untouched, and the comments there say rearranging was put off. After a resize, the ring indices and the limit can therefore refer to an array of a different length. Any index arithmetic or full check that uses m_iMax probably goes wrong, and growing the queue never adds usable slots. A sibling queue class has the same gap and needs the same handling.

I'll copy the live items into a new array of iMax + 1 slots, reading the old array with the modulo on m_Data.Length so wrapped content comes out in order, then reset m_iBeg to 0 and m_iEnd to the kept count. Count probably depends on m_iMax, so I read it before assigning the new m_iMax. I keep at most iMax items, the oldest ones from the front, and drop the rest. Tests should cover a wrapped queue that grows and still dequeues in order, a shrink below the current count that keeps the front items, and a first call that only allocates.